The LINQ to SQL mapping for dbo.GoodsDravinix_DispatchVisit declares no key, so the DataContext treats its rows as read-only. Inserts, updates and deletes of dispatch visit records through the DataContext are needed, keyed on the identity column Num.

Today the class maps dbo.GoodsDravinix_DispatchVisit, and Num is a database-generated identity column with AutoSync.Always. Nothing is marked IsPrimaryKey, so LINQ to SQL has no identity for the entity. It will not track changes for it, and any InsertOnSubmit, update or delete through the DataContext fails. Num is the obvious key because it is an Int NOT NULL IDENTITY column. I mark it IsPrimaryKey and keep IsDbGenerated. I am not adding a version column. The class comment says every column keeps UpdateCheck.Always, so concurrency stays on full original-value comparison. I also update the summary comment so it no longer says rows are read-only.

I also change AutoSync from Always to OnInsert. The key is assigned by the database once and never changes, so reading it back after every update is wasted work. Reading it back after insert is all that is needed, and that matches the existing comment about the value being synced back. Tests should cover three things. After SubmitChanges, an inserted row has a Num from the database even if the caller set one. Updating or deleting a loaded row works. A concurrent change to any column raises a ChangeConflictException.